The axis-drawing code names its strings `text`, `str` and, in one place, `Text`. The same names are used for tick values, for the axis caption under the grid, and for scale labels on the Y grid, so a reader has to trace each assignment to learn what a string holds. One of them, the log-axis tick string, is also read after its loop to size the caption's vertical offset, and a generic name hides that. I want each local named for what it holds. The drawn output must stay exactly the same.

The file draws X axes in log and linear modes and draws grid scales with major and minor ticks. In the log X routine, `text` is declared before the decade loop and starts as `string.Empty`. Inside the loop it gets the engineering-formatted tick value, and sometimes the unit is appended. After the loop, when the view is `ePlot` and axis labels are shown, `painter.GetTextHeight(text)` supplies the vertical offset for the caption, and the caption itself lives in `str`. The linear X routine declares its own per-division `text` and then a `str` for the caption. The Y grid code uses `str` in two branches and `Text` in a third, and all three hold the same kind of value: a formatted scale number with an optional unit.

The behaviour is fine. The problem is that the names say nothing. In the log routine, "text" versus "str" is the only thing that separates the last tick string from the caption. The offset line reads `GetTextHeight(text)` next to `GetTextWidth(str)`, and it is easy to assume both refer to the same label. The capital-T `Text` in the linear-values branch doesn't match its two sibling branches for no clear reason. I'll use `tickLabel` for per-tick values on the X axis, `axisLabel` for the caption under the grid, and `scaleLabel` for the Y-grid and scale-grid values, whether drawn along an X or a Y edge. That follows the same cleanup in the other files that draw a plot title, cursor readouts, and the Y axis units string.

I am not changing the code's structure, only its names. It would be tempting to hoist the log routine's caption-height calculation so it no longer depends on the last tick string. That would change where the caption lands when no tick is drawn, since the empty string's height probably differs from a real label's. The comment already documents that dependency, so it stays as it is, and only the name changes so the dependency reads clearly as "height of the last tick label".

Scoping needs care. In the log routine, `tickLabel` must stay declared at method level with its empty initialiser, because it is read after the loop. Moving it into the loop would break compilation or change the value. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that no `tickLabel`, `axisLabel` or `scaleLabel` already exists in any enclosing block of these methods. Sibling blocks are fine, for example the two Y-grid branches that each declare `scaleLabel` in separate `if` bodies, and the linear X routine where `tickLabel` lives in the loop and `axisLabel` comes after it. Every use has to move together: the `AppendUnit` reassignment, the width and height measurements, and the `DoTextOut` argument. A missed one would either fail to compile or, worse, pick up a different variable.

Nothing outside these methods refers to these locals, so no callers change. The linked edits elsewhere are independent renames in their own methods. One of them, the cursor readout, also has a comment that names its variable, and that comment changes too. In this file the comments describe meaning rather than naming the variables, so I expect they can stay as they are.

A test should pin down that rendering is identical. The best approach is to record the sequence of painter calls, `DoMoveTo`, `DoLineTo` and `DoTextOut` with their coordinates and strings, for a log X axis, a linear X axis, and each Y-grid branch. The runs should cover labels on and off, `eAllPlots` versus `ePlot`, and units present or empty. The log case where no tick gets drawn should be included, so the caption's offset still comes from the empty string. The recordings should match before and after the rename.